The grain screen tests, which cover projected yield, actual inventory and sales commits opened from the menu, are all skipped. They fail at random when they run beside the other screen tests, because of render races between their steps. That leaves these menu workflows with no real coverage. They should run reliably with everything else and not be skipped. Coverage should also grow: adjusting an existing projected yield, and adjusting an existing sales commit, including the required-bushels check, should each be exercised, with the result confirmed in the grain sales quick view.

Each grain test is marked Skip with the reason "Unstable beside the other screen tests: a render race in its steps". The class carries its own helpers: AddAsync posts through a client, RenderMenu wraps NavMenu in an ErrorHandler under a TelerikRootComponent, and ClickMenu, Pick and ClickButton sit on a shared 15-second Wait. Several steps act outside any wait. The yield inputs are found with Row and changed directly. The location quantity is set with a bare Find. The confirmation dialog's Adjust button is clicked without retrying. Worst of all, after a modal's submit button is clicked, the next ClickMenu or the list render starts at once, without waiting for the window to close. Under load from parallel test classes, those steps can read a DOM that has not finished re-rendering.

The cause is therefore not the timeout length. It is the unguarded steps in between. My fix is to put every interaction inside a retrying wait and to add an explicit "closed" check after each submit, one that waits until no .k-window remains. That check orders the steps: the next menu entry only opens after the previous modal has finished its save and gone away. Raising the timeout or adding sleeps is an option, but the Reports tests already poll markup with Thread.Sleep, and I would rather not spread that pattern.

I could fix these helpers in place, but the budgeting and grain settlement tests need the same moves: render under the Telerik root, pick from an autocomplete, click a button by text, set an input, find a row, and seed data through the API. So I'm using a shared Screen helper that offers Render, Menu, Pick, Click, Set, Wait, Row, Text, Page, AddAsync and ApiAsync, and dropping the local copies along with the Json, AngleSharp and Telerik usings they needed. A small local Open picks the security, the account and, optionally, the north farm. I'll need to check that Screen.Render wraps the component in the ErrorHandler the app uses, since the modals report through it. The Reports tests keep their own Pick for now.

Some edge cases shape the steps. Row lookups stay inside Wait, because the row element gets replaced on re-render, which is why the old code re-queried inputs after each Change. In the new sales-commit adjustment test, I seed the commitment without an inventory location. Without one, the validator needs no inventories, and those load only after the sale is chosen. The sale row is then selected by its "400.000" bushels text. Clearing input#bushels should produce "Bushels is required." before a valid 300 at 6 is entered. The edit is confirmed with Update.

The projected yield test also becomes an add-then-adjust test. When the window is reopened, the north row's acres input must show the saved "100.000". Changing it to 120 and saving should then show 12,000 in the quick view, which is 50% of 120 acres at 200 an acre. Only the changed row should be sent. The inventory test checks for 900 in the list before it checks the "Actual" label, since the number is the value that arrives last.

The tests should pin down each workflow's result in GrainSaleList: the adjusted projection, the adjusted actual inventory, the 2,000 commit value, and the 1,800 adjusted commit. They should also pin down the two validation messages. And they need to pass unskipped alongside the other screen test classes.